On the wide maps (edges at ±18), the camera stops following the fighter before the map edge. It clamps using a stored view size and the default horizontal edge, not the camera's real size or the battle's map edge, so a fighter at the edge drifts off screen. The camera should follow to the edge of the real map. The battle status readout should also show the camera's x position so this can be checked.

In the follow script, the horizontal clamp is `水平边缘 - 镜头大小 * pixelWidth / pixelHeight`. `镜头大小` is a cached value set by `重设镜头范围`, and `水平边缘` defaults to 15. On a ±18 map, then, the camera stops short of the edge and loses a fighter who walks there. The fix is to take the edge from `战斗通用事件.Instance.地图x轴边缘[1]` while a battle exists, falling back to `水平边缘` when it doesn't. The half-width should come from the camera's real `orthographicSize`. Callers already set that size on the camera, so the cached `镜头大小` field can go. `重设镜头范围` keeps its signature, so existing callers compile, but it ignores the size argument. The `Mathf.Max(0, …)` guard still covers views wider than the map.

In this status-dump file I only extend the battle line. After the `orthographicSize` it prints the camera's `transform.position.x` to two decimals, reached through the same null-conditional on `Camera.main`. That lets us see the clamp working during manual checks. The test should hold D long enough on a wide map to reach x = 18. It should then assert that the camera's x equals 18 minus the real half-width, computed from the live camera.